Several test files build the same fake phone by hand. They make a "Pixel" device with an "Internal storage" drive holding GPX folders under the test home's devices directory, then point MEDIADEVICES_ROOT at it. The USB tests keep a private helper for this, and other tests repeat the directory and environment setup inline. Any change to how the fake device is laid out has to be made in several places. The phone fixture should be set up one way, available to every test.

The USB tests have a static helper that takes a TestHome. It creates routes, tracks and waypoints under devices\Pixel\Internal storage\GPX in the home directory, sets MEDIADEVICES_ROOT to the devices root, and returns the GPX folder. Elsewhere, two tests build only the single folder they need, tracks or waypoints, and set the same variable themselves. The layouts already differ slightly, which is how duplicated fixtures drift. The helper depends only on the home's Dir, so it belongs on TestHome as an instance method. Each caller then just asks the home for its phone. I prefer that to making the static helper public in the USB test class, because other test classes would then reach into an unrelated class for a fixture.

The inline callers now get all three folders instead of one. That should be harmless, though I still need to check that nothing in them counts or lists the folders under GPX. They keep their own path by combining the returned GPX folder with "tracks" or "waypoints". The USB tests that ignore the return value just call the method. I'm also touching TestHome's Dispose to force a GC and wait for finalizers before resetting settings. The reason is that Mono's drawing library can crash when it frees a font while another font is in use. No new test is needed; the existing USB and sync tests must still pass with the shared fixture.